The eform portal test inserts a fresh 'EFORMASPX' row into WFAPPLICATION every time it runs. It also points the process's first activity at whichever application has the highest ID. This piles up duplicate application rows and makes the test depend on table ordering and on what other tests insert. The test should bind activity 1 to the existing EFORMASPX application and leave WFAPPLICATION unchanged.

Right now the setup runs two statements for the application binding. The first inserts a WFAPPLICATION row with ID MAX(ID_APPLICATION)+1, NAME 'EFORMASPX', type 'WEBAPP' and ACTIVE 'Y'. The second updates WFACTIVITY for @ID_PROCESS, activity 1, setting ID_ACTIVITY_TYPE to 'APPLICATION' and ID_APPLICATION to the current MAX(ID_APPLICATION). Each run leaves another EFORMASPX row behind. The activity link only works if nothing else has inserted a higher ID in between, so it can pick up an unrelated application. The insert is also probably unneeded if an EFORMASPX application is already defined in the test database, which I still need to confirm.

I'm dropping the insert and looking the application up by name: ID_APPLICATION becomes (SELECT ID_APPLICATION FROM WFAPPLICATION WHERE NAME='EFORMASPX'). This is deterministic and doesn't grow the table. There are two edge cases. If no such row exists, the subquery yields NULL and the activity ends up with no application. If several EFORMASPX rows already exist from earlier runs, the scalar subquery will fail, so old duplicates may need cleaning up. The participant remapping, the Param calls and CreateRequest stay as they are. The test should confirm that a request created for the process reaches activity 1 bound to the EFORMASPX application, and that running it repeatedly does not change the count of WFAPPLICATION rows.